The GUI code is full of redundant explicit casts, mostly `(float)Screen.width` and `(float)Screen.height`. C# already converts int to float implicitly in these spots, so the casts only add noise and make the layout arithmetic harder to read. This includes the popup clamping in AgeControlPopup. The wanted outcome is cleaner expressions with exactly the same numeric behaviour and the same popup positioning.

In AgeControlPopup the popup is clamped to the screen. If the popup is at least as wide as the screen, AgeTransform.X is shifted by globalPosition.xMin and a warning is logged. Otherwise, if xMax goes past Screen.width, X is shifted left by the overflow. The vertical axis works the same way with height, yMin and yMax. Every comparison and subtraction casts Screen.width or Screen.height to float by hand. Rect fields are floats, so the compiler already promotes the int operand when it is compared with or subtracted from a float. Dropping the cast changes neither the result nor the comparison semantics. The >= and > checks stay exactly as written.

I am choosing to remove the casts rather than cache the screen size in local float variables. Caching would restructure the logic for no benefit. The other option, leaving the casts, keeps the clutter that motivates this cleanup. The same pattern appears across many GUI files: labels that flip screen y, graph axis step math, the debug window sizing, table cells, and similar spots. I will apply the cleanup consistently there.

The one thing to watch is where a cast actually matters. Integer multiplication or division that happens before promotion would change results. In GuiGraphAxis, `i * increment` is fine only because increment is a float, and that probably needs a look. A test should check that a popup overflowing the right edge by 20 pixels on a 1280-wide screen still moves X by exactly 20.